The EnergyUseLab material helpers take every argument as required, so each call to Lit, Glass and Unlit has to spell out metalness, emission, smoothness, additive blending and texture even when the caller wants plain defaults. Pieces of the lab that give only a key and a color, or a key, color and smoothness, do not compile. Callers should be able to leave out the common values and still get sensible materials.

Right now Lit takes key, color, smooth, metal and emission, all required. Glass requires smooth and emission. Unlit requires additive and a texture, and only transparent has a default of true. The lab's pieces call these helpers in shorter forms, and the sibling Solid overloads and record types are being supplied alongside for the same reason. So the need is on the signature side, not in what the bodies do. I could add overloads like the Solid ones, but three methods with several omitted tails would mean many overloads. Optional parameters cover every shorter form with one signature each, and existing full calls keep working.

The defaults have to match what callers expect. Metal 0 and no emission for Lit. Smoothness 0.95 for Glass, since glass reads as highly polished. For Unlit, additive is false and the texture is null. Color's default is black with zero alpha. Lit's Polish already compares the stored emission with the requested one and resets it when they differ, so a default black emission clears any cached glow. I should check that SetEmission in Glass and the Unlit body handle black and a null texture cleanly. Because Persist caches by key, two calls with the same key but different omitted values still share one material. A test should compile the short call forms and check that Glass with no smoothness gets 0.95 and Lit with no metal gets 0.